The view models use local variable names that no longer describe what they hold. In the transaction detail view model, the invoice pulled from the navigation query is called `viewtransaction`. Elsewhere a collection-method label is named like a document (`InfoInvoiceDocument`), invoice scans are called `extraTransactions`, cache data is called `statement`, and a platform status is called `ralvavexOffline`. Anyone reading the status handling has to work out what each name really holds. Rename these locals so that each name says what the value is. Every screen should behave exactly as it does now.

In the transaction detail view model, the query handler takes the "Transaction" entry. If it is an `InvoiceTransaction`, it binds it to a pattern variable named `viewtransaction`. It then applies a series of status rules. Status "0" replaces the comment with "In Bearbeitung" and sets a processing message. The last invoice item gets `IsLast` set when the list has items. Statuses "3", "4", "5" and "9" hide the product list. Status "4" shows the headline and button, while "5" hides them. The dismissed flag and the error flag follow "3" and "9". The error code is normalised to empty. The PDF link appears for "1", or for "3" when the error code is not "d" in any case. Status "1" clears the comment. Only after all of this is the object assigned to `Transaction`.

The name `viewtransaction` suggests a view or a view-specific wrapper, but it is just the invoice transaction from the query. `invoiceTransaction` matches the type and reads naturally in each condition. The same naming drift appears in neighbouring view models, so I am fixing them together. In the scan view model, the switch result is a display label for the user's collection method, so `collectionMethod` fits better than `InfoInvoiceDocument`, which is also PascalCase for a local. The scan count comes from `GetInvoiceScanCacheData`, so `invoiceScans` describes it. `UpdateModel` receives `InvoiceTransactionCacheData`, not a statement, so the parameter becomes `cacheData`. The loop variable that collects children becomes `parent`. In the cashback view model, the space-stripped IBAN becomes `compactIban`, and the `GetPlatformStatus` result becomes `platformStatus`.

I could also restructure the status logic while I am in it, for example by collapsing the repeated `Status.Equals` chains into a set lookup or a switch. I am deliberately not doing that. The rules carry subtle null handling: a null status keeps products visible, and `ErrorCode` is coalesced before the `ToLower` call. The order matters too, since `Transaction` is assigned last so bindings see the final comment and `IsLast` flags. Mixing a restructure into a rename would make review harder and could shift behaviour. Renaming only keeps every comparison, assignment and ordering identical.

The edge cases are about scope, not logic. The pattern variable must not collide with the outer `transaction` from `TryGetValue`. `invoiceTransaction` differs from it, and it should not shadow any field or property on the view model either, which I still want to confirm. In `UpdateModel`, the lambda inside the loop captures the loop variable, so `parent.ChildInvoiceIds` must be renamed consistently inside the lambda as well. In the IBAN check, only the compacted string is renamed. The original `iban` still goes to Cashback with its spaces, exactly as the comment says. The two platform-status call sites are separate locals in separate methods, so each one is renamed on its own.

Nothing outside these methods should need to change, because all of these are locals or parameters. `UpdateModel`'s parameter is positional, so callers are unaffected unless something passes it by name, which probably does not happen but is worth a quick search. No XAML bindings depend on local names.

Tests should pin down that behaviour is unchanged. Drive the transaction view model with each status ("0", "1", "3" with and without error code "d", "4", "5", "9", and null), then assert `ShowProducts`, `ShowNoProducts`, `ShowPdfVisible`, `ShowHeadline`, `ShowButton`, `ShowDismissed`, `ShowError`, the resulting comment, and that `IsLast` is set on the last item. For `UpdateModel`, check that parents get their matching children and that the dates fall back correctly when the data is null.